The friend screen still compares every server answer's error code against the old eErrorStoC.Success value. The other UI screens are moving to one shared server error-code set, DS_ServerClient.ContentsErrorCode, where success is ContentsErrorCode.SUCCESS. The friend handlers need to use that same success value. This covers the friend list search, add, accept, refuse and delete answers. Until they do, the friend screen disagrees with the rest of the client about what a successful answer is, and it probably no longer builds against the shared definitions.

Each friend answer handler in UIAdaptorFriend tests ans.ErrorCode against eErrorStoC.Success. That covers the find-friend-list coroutine, add friend, accept friend, OnRefuseFriendAnsPacket and OnDeleteFriendAnsPacket. When the code is anything other than success, the handler builds a message with DSUtil.OuputShareErrorString(ans.ErrorCode), shows an OK dialog and stops. In the list case, the comment notes that this leaves the earlier list untouched. Other screens are switching to DS_ServerClient.ContentsErrorCode.SUCCESS: UIAdaptor's PvP summary, UIAccountInfo, pet compose and select, item select, and mail. The friend screen is the odd one out. Its packets' ErrorCode fields are probably typed as ContentsErrorCode now, so the old enum comparison is probably no longer valid.

The fix itself is small. Each comparison should use DS_ServerClient.ContentsErrorCode.SUCCESS, fully qualified, the way UIAdaptor and UIAccountInfo do. I could add a using alias as the mail adaptor does, but five plain replacements don't need one, and an alias called ErrorCode could be confused with the older DS_ServerClient.ErrorCode that item select is leaving behind. A cast isn't needed either, because ans.ErrorCode is passed straight to OuputShareErrorString. The mail packets are different: their Result and ErrorCode fields need a cast.

The control flow has to stay as it is. Every check is "not equal to success", and the dialog-and-exit path must stay identical. The null guards before the list, add and accept checks also stay. In the add-friend handler the check sits inside ans != null, and the accept coroutine returns early on null. The refuse and delete handlers read ans.ErrorCode without a null check today, and I'm leaving that as it is. I still need to search the whole project for any remaining eErrorStoC uses, and check whether that enum is still referenced or can go.

For testing, I'd feed each handler a SUCCESS answer and check that no dialog appears and the normal update runs. Then I'd feed it a non-success code and check that the OK dialog appears. For the list request, I'd also confirm the earlier list is still there after the error.